Deleting a feed removes the wrong one. If I select Beta, right-click Alpha and choose Delete from the context menu, Beta disappears instead of Alpha. The main menu's Delete should remove the currently selected feed, and right-clicking empty space should delete nothing.

Cancelling the file dialogs also misbehaves. Cancelling Save still writes the preset "Default.mnr", and cancelling Load shows "Unable to Load Config". Cancel should simply do nothing.

The Add Feed dialog should also be released once its values have been read.

Both Delete handlers act on MostRecentlySelectedNode, which holds the text of the last feed picked in the tree. menuItemDeleteMM_Click just forwards to menuItemDelete_Click, so the two menus remove the same feed, and right-clicking has no effect on the choice. That explains the wrong deletion. After Blogic.RemoveNode the field keeps pointing at a feed that no longer exists, so a second Delete would reuse that stale name.

The code suggests an alternative: make a right-click select the node. I don't want that, because selecting runs treeViewNewsFeed_AfterSelect and changes what the user is looking at. Instead I'll handle MouseDown on the tree. On a right button press, GetNodeAt gives the node under the pointer, and I record its text, or null when the pointer is over no node. The main menu Delete will first set the field from treeViewNewsFeed.SelectedNode, again null if nothing is selected, and then reuse the shared handler. After removing a feed I clear the field. The null case has to reach Blogic.RemoveNode harmlessly. I still need to check that RemoveNode tolerates null, or that the handler guards against it. The tree's mouse-up that follows the deletion will find its node gone, so that path must not fail either.

The two config handlers ignore the result of ShowDialog. Save writes to whatever FileName is preset, which is "Default.mnr" according to the tests. Load passes an empty name to LoadConfig and reports a failure. Returning early unless the result is DialogResult.OK fixes both. The Add Feed dialog is never disposed, so I'll call Dispose once the URL and display name have been read from it.

The tests should cover the following. With Beta selected, right-clicking Alpha and choosing Delete leaves Beta and Gamma. Selecting Gamma and using the main menu Delete leaves only Beta, and a freshly started reader also shows just Beta, so the removal is saved. Cancelling Save leaves no "Default.mnr" behind. The Load test case that used cancellation as its "missing file" input no longer fits, so that case is removed and the test covers only broken files.